When an IVR action string has no variable-type letter after the leading character (for example "%12" instead of "%1N12"), parsing crashes with an index error. It should instead report "Var Type not defined" in the output and go on with the remaining actions.

Right now the parser strips the first character of `actions` and calls `GetIndexOfFirstLetter` on the rest. That helper walks the string and returns the index of the first letter. If it finds none, it returns `input.Length`. The caller then indexes `actions.Remove(0, 1)[indOfLetter]` without any check, so a missing letter throws. The helper's comment even says this.

I'll keep the helper's contract as it is and have the caller compare `indOfLetter` against `actions.Length - 1`, which equals the stripped string's length. Returning -1 instead would also work, but the current sentinel is already documented, and it can't collide with a real match, because a found letter is always at an index below the length. On a match, the caller appends "Var Type not defined" plus "\r\n" to `result` and continues the loop. A bare "%" is also caught, because both sides are 0. I'll update the helper's comment to say the caller reports the case.

Tests should cover "%12" and "%" giving the message without throwing. "%1N12" should still yield letter "N" and value "12". An action that follows a bad one should still be processed.